The Citizens Hammer and Anvil team card controllers still use placeholder-style local names such as storedResults2 and showCard2. These make the card logic hard to read and review. Rename these locals so that each name says which card it holds, with no change to behaviour.

In this controller, storedResults2 holds the first card stored by a preceding lowest-HP villain selection. It is checked for null and for IsTarget, and then GainHP heals it by 2. The name says nothing about what the card is. The same pattern repeats in the related controller: showCard2 is the active Hammer or Anvil character card, another storedResults2 is the lowest environment target that gets destroyed, and a local heroTurnTakerController only aliases DecisionMaker before being passed to GainHP. I rename the locals to lowestVillainTarget, activeCharacter and lowestEnvironmentTarget, and I pass DecisionMaker straight through.

I considered wider restructuring, such as pulling the shared "select, then act on first result" pattern into a helper. I am not doing that, because this is meant as a purely cosmetic pass and a helper would put behaviour at risk. The null and IsTarget guards, the heal amount and the damage values stay exactly as they are. Existing card tests should keep passing unchanged. A test needs to confirm that the lowest villain target still gains 2 HP and that nothing is healed when no target is found, and also that the related controller's damage, villain heal and environment destroy still happen.